On the bank reconciliation screen, clicking a column header in the debits or credits grid sorts the rows, but clicking the same header again does not seem to reverse the order the way a user expects. Also, if any entry has no entry date, clicking the date column crashes with an exception instead of sorting. Both grids should toggle between ascending and descending on repeated header clicks. Date sorting should work when some rows have no date, with undated rows before every dated row in ascending order. Reconciling an account means scanning by date, amount and check number, so a crash or a header that won't flip gets in the way.

The header-click handler branches on the clicked column for each grid. It reads that column's current `Sort` string. If it is anything other than "Descending", it sorts the bound list `bankReconcilationDebitEntries` (or the credit list) ascending with a delegate comparer. Otherwise it sorts descending, then calls `Refresh`. After each branch it stores the direction it just used in the shared field `orderDebits` or `orderCredits`. The comment on `orderDebits` says one order is shared across all debit columns and carries over to the next column clicked.

The reversal problem seems to come from what gets recorded. That field is probably fed back into the column's sort state, or into the next click's decision. I still need to look at where it is read. If it holds the direction just applied, the next click sees the same state and sorts the same way again. What the field should hold is the direction the next click should use. So every ascending branch should record `SortFlags.Descending`, and every descending branch `SortFlags.Ascending`. That applies to all four columns in both grids. I'll update the field's comment to say it is the next direction. I considered flipping the value wherever it is consumed instead. But the field is set in one obvious place per branch, and the comment already describes it as the carried-over order. Keeping it as the next direction keeps the meaning in one spot.

The crash is in the date column. Both comparers call `entryDate.Value.CompareTo(...)`, and `entryDate` is nullable, so any row without a date throws on `.Value`. The load path's comment already admits this. It says undated rows come first after the initial `OrderBy(i => i.entryDate)`, but sorting by column 0 later throws. I'll switch both date comparers, debits and credits, to `Nullable.Compare(br1.entryDate, br2.entryDate)`, with the arguments swapped for descending. That orders null before any value, the same way `OrderBy` treated them at load, so the first header click on the date column matches the initial order. I'll rewrite that load comment to describe the new behaviour. Substituting `DateTime.MinValue` for null would also work, but it invents a date, and it isn't any clearer than the built-in nullable comparison.

On edge cases: in descending order, undated rows end up last, which is simply the mirror of ascending. The description columns still call `ShowSortAt(SortFlags.Ascending, ...)` explicitly in their ascending branch, and I'm leaving that alone. Check number, description and amount still use their existing `CompareTo` calls. I'm not touching them, although `vendorDescription.CompareTo` would throw if a description were null. That's worth checking separately. `List.Sort` is not stable, so rows with equal keys may reorder between clicks. That was already true.

The shared-field design means that after sorting one column, the first click on another column starts from the recorded next direction. That matches what the field's comment intends. How the grid's own `Cols[n].Sort` interacts with the field still needs a look, to be sure the toggle shows up from the user's side.

A test should click the same header twice in each grid and check that the row order reverses. It should repeat that for each of the four columns. It should load entries where some have a null `entryDate` and check that sorting the date column does not throw. Undated rows should come first ascending and last descending. It should also confirm that the credits grid behaves the same as the debits grid.